The test browser can only send bare form posts. Destructive actions (deleting a card, deleting a card item, deleting a delivery note, deactivating an employee) are moving from GET links to form posts that a real browser would send. Tests need a simple way to submit such a form exactly as the browser does, including the page's anti-forgery token and a Referer pointing back to that page.

Today the test helper has Post, which builds a FormUrlEncodedContent from the given name/value pairs and sends it through Odeslat. It adds no token and no Referer. Tests that delete a card, delete a card item, delete a delivery note or deactivate an employee still use Get on those action URLs. Once the app only accepts these as validated posts, and probably uses the Referer to decide where to redirect back to, a plain Post would be rejected or end up on the wrong page. The item form and Post itself stay as they are.

I want one helper, PostZeStranky(stranka, url, pole). It fetches the page with Get, reads its __RequestVerificationToken through Hodnota, and appends it to the fields. It sets Headers.Referrer to the page resolved against _klient.BaseAddress, then sends the request and returns Text. I'm not making Post fetch tokens automatically, because it wouldn't know which page to scrape them from. The Karta, Zamestnanec and DodaciList tests switch to it, and should assert the success message plus the list or detail page the response lands on.